When a CSV header changes a barcode column's kind (for example from %Bc03CODE to %Bc05CODE), the column keeps its old kind. Reading the data should take the kind from the header, so that the barcode is drawn as the user now specifies and データコピー copies the new kind.

When the header is re-read, each barcode in pri_objSetBarcodeKojin is matched against the saved entries in My.MyClass.objSetBarcodeKojin by name (str) only. On a match the saved entry replaces the new one entirely, and that entry still carries the old Kind. So with "CODE" saved as kind 3 and a header now saying %Bc05CODE, the saved kind 3 wins. Because the kind is written into the header itself, a different kind should count as a different barcode.

I'll require both str and Kind to match before reusing the saved settings. When the kind differs, found stays 0 and the entry goes through frmBarcode.DefaultDataSet_, the same path a new barcode takes. The cost is that settings like labelPat are reset on a kind change, which is acceptable for a new barcode. I'll also update the comment beside the found check. A test loads a CSV with %Bc05CODE while kind 3 is saved, runs get and move, and asserts that Kind becomes 5 and that no error file is written.